The UI test harness always rewrites settings.xml when it opens a main window, so no test can check that what one session saved is read back on the next start. This covers first-start handling and the remembered window size. A test needs to open a second window that starts from the settings the previous one wrote.

Right now the Ui constructor creates Folder, resets Settings.Default, and then always calls WriteSettings with the given dictionary, or an empty one, before constructing frmMain. That is the right default for isolation, but it means every window starts from freshly written settings. A test that closes one window and opens another can never observe what the first one persisted, such as firstStart flipping to False or windowsize becoming 400;300.

I'll add an optional keepSettings parameter, defaulting to false, that skips the WriteSettings call. Existing callers are unaffected. Settings.Default.Reset() still runs either way, so in-memory state is cleared and the window probably reads whatever settings.xml is on disk. A separate constructor or a static helper would duplicate setup. The test should check that with keepSettings the first-use dialog is absent and the main window restores the saved size.